The font removal steps do not wait for their cleanup commands to finish. Each font's cleanup runs several command shells (folder removal under winsxs, manifest files, SideBySide registry keys, font files, and one registry value per face). Today most of them are started and left running, so several can work on the same image at once. Only the last one in a group is waited on, so the step can finish while earlier deletions are still going. Each command should finish before the next one starts, and a font's removal should only count as done once all its commands have ended.

Every font routine here reuses one `Remove_Process` object. It sets `StartInfo.Arguments` to a new cmd /C line, calls `Start()`, and moves on. `WaitForExit()` appears only after the SideBySide registry pass and after the last per-face `REG DELETE` before `Close()`. Each `Start()` launches a new cmd.exe that is not waited for. So the RD pass over winsxs, the WHERE/DEL pass over Manifests and the registry pass run side by side. The Fonts file pass and the value deletions for Regular, Bold, Italic and so on also overlap. The comments even say so: "This call does not wait", "WaitForExit applies only to the most recently started process", "This is the only wait in the winsxs stage".

That is the root of the problem. `WaitForExit` only tracks the process the object is currently bound to, and that is the last one started. The earlier shells run unobserved. Several SetACL and delete loops can then hit the same mounted image at once. The routine can return, and `Close()` can drop the handle, while deletions are still under way. Whatever runs next, and probably the later unmount, could then find the image half-cleaned. The comment before `Close()` admits it "does not stop processes that are still running".

The code points to a few ways out. I could create a separate `Process` per command and wait on all of them together. That keeps the concurrency, but it's exactly the overlap I want gone, and it means restructuring every routine. I could also chain all the commands into one cmd line with `&`. But the lines are already long, and I'd lose the per-step layout that the "Enough!" markers describe. The smallest and clearest fix is a `WaitForExit()` right after every `Start()` that lacks one. That gives strict one-after-another order with the same object and the same argument strings. The existing waits stay where they are and now just sit after the last command of each group.

Edge cases are worth a thought. `WaitForExit()` has no timeout here, so a shell that stalls now blocks the routine instead of running on in the background. The commands use `/F /Q`, `-silent` and `REG DELETE /F`, so they should not prompt, but a hang would now be visible where before it was hidden. The per-face value deletions are independent, as a comment notes. Running them one at a time changes nothing about their result, only their timing. A face whose value name doesn't match still deletes nothing, as before. Total run time goes up, because passes no longer overlap.

Several comments state the old behaviour and would become false. I need to rewrite them: the "does not wait" note, the "applies only to the most recently started" notes, "Blocks only until…", "Only the Italic value deletion…", "This is the only wait…", and the `Close()` remark. Then they say earlier passes were already waited for. The same pattern exists in the other language and font removal files. They need the same waits and comment fixes, and I still need to look at any remaining routines for a bare `Start()`.

A test should pin down that no `Start()` is issued while the previous shell is alive. One way is to wrap process launching so a test can record start and exit order and assert the two strictly alternate. Another is to check `HasExited` just before each new `Start()`. It should also assert that when a font routine returns, no cmd.exe it launched is still running.